The skin shop panel code is harder to read than it needs to be. The field that holds the guide target is named as if it were any skin item, so it is easily confused with the currently selected item. The shared method run after a purchase or ad unlock has a misspelled, awkward name. The ad call stores a result that is never read. The loops that save equipped skins use vague "temp" names, one of them with odd casing. This should be a readability cleanup with no change in behaviour, so that guide and purchase logic can be followed and maintained safely.

The panel keeps two skin item references that are easy to mix up. currentSkinInfoItem is the item the player has selected. skinInfoItem is the target of the first-time shop guide. While the skin lists are built, skinInfoItem is set in both the car and the room branch to the last item whose soldgoldcount the player's gold covers. Only its button is re-enabled while GameData.GetGuideSkinShopFinish() is false, and CreateNewTips reads its textCostGlodCoinCount position to place the pointer. The bare name gives no hint of any of that. I will rename the field to guideSkinInfoItem and update every read and write: the two assignments, the two guide blocks with their null checks and button enabling, the position lookup in CreateNewTips, and the comment that notes the field is not cleared while the list is built.

That comment records real behaviour: a target left over from an earlier set can survive when nothing in the current set is affordable. I am not fixing that here. This is a rename only, so assignment timing, the null checks and the 0.5 second Invoke stay as they are. The room branch still sets scrolling in its else branch.

BuySucessOrShowAdsGet is misspelled and its wording is clumsy. It is the common ending for both the buy path and the ad-reward path, and its doc comment already says "purchase or ad unlock". I will rename it to BuySuccessOrAdsUnlock and update its two callers, the purchase branch and the ad reward handler. The method is called directly, not by a string name such as Invoke, so renaming it here is enough. Still, I need to check whether any inspector-bound event or SendMessage refers to the old name. I expect none, since the method has no access modifier and so is private.

In ShowAds, the return value of AdsManager.ShowRewardAds goes into isReady, which is never read in the method as far as I can tell. I will drop the variable and call the method as a plain statement. The call and its callback stay exactly the same. Inside BuySuccessOrAdsUnlock, carSkinInfo is a local used only once, and its name is misleading because it also holds room skins. I will pass SkinInfo.Tem(currentSelectSkinInfoID) inline to SetItemInfo. The arguments and their order do not change.

In the loops that save equipped skins, tempCarMainSkin, tempCarSkinId, tempRoomMainSkin and the miscased tempRoomSKinId become carMainSkin, usedCarSkinId, roomMainSkin and usedRoomSkinId. The -1 check and the RenveVanHelper.SaveSkin calls do not change. I will keep the existing Chinese comments and the logging unchanged.

Since the behaviour should be identical, the checks are regression checks rather than new cases. During the guide, only the affordable target button should be enabled, and the tip should appear over its price. A purchase and an ad unlock should both still finish the guide, destroy the tip, refresh the item and the gold display, and equip the skin. Leaving the shop should still save the equipped car and room skins. A compile with no leftover references to the old names confirms the renames are complete.